Two ways of filling the program list fail badly. Loading a script whose program header is not a number, or that holds fewer than ten programs, can leave the list half-filled or cleared, sometimes with no warning at all. Reading programs from the machine when an answer is not a number should also fail cleanly. Both cases should show a clear error and leave ten empty programs with the Send and Run buttons usable, so the user can retry. The tests should pin this down.

The load handler clears programSettingList before it parses. When parsing throws, it shows "This program script format is not correctly." and returns, which leaves whatever was parsed so far. When the script ends before the expected programs are complete, the final check probably just skips the selection step and says nothing. I'll make both paths show the same warning and call InitializeProgramSetting, so the user always gets ten empty programs back. I'll also wrap the stream and reader in using, because the early return currently leaves the file open.

For the tests, I'm extending the existing bad-script test instead of writing a new one, because it already checks the out-of-range voltage case and the reset wait. I'll loop over two scripts: a PROG header with "one" in place of a number, and the first five lines of a valid script. Each must produce the same warning and end with ten programs, each with an empty ValueList.

For the machine read, I need a way to corrupt one answer without changing the bench. A small wrapper placed into Form1's private icom field handles this. It passes everything through except the answer to one chosen command, which becomes "#\r\n". The test picks PROG:STEP:ONT? on the 9172 and PROG:STEP:VOLT2? on the other model. It then checks for the "Read Format Error: " or "Read CH2 Format Error: " prefix, followed by "Read failure, please try again.". Finally it waits for btnSendDut and btnProgramRun to be enabled again and checks that the programs are ten and empty. The same wrapper, in write-failing mode, can cover a failed channel reading during an online run elsewhere.